The command-line host cannot turn the device, and its screen printout never says which way the screen faces. Orientation behaviour can only be tested by poking the engine's input directly. I want a "turn left|right|portrait|faceup" command and the screen orientation included in each printout, so that scripted runs and tests can check orientation. Show also must not fail on a match scene whose game state has not set itself up yet.

Show prints the controls drawn in the last frame. If a GameState object exists, it then prints a match line with the state, game type, level, turn, fails, score, points and coins. Nothing in it reports Screen.orientation. The only way to move the device today is to set Input.deviceOrientation by hand and then call Wait, which is what the orientation test does. I'll add a Turn method that sets the device orientation and runs exactly one PlayerLoop.Frame, the same way the other input helpers end. Show will print an orientation line for every scene, so the test can run a scripted "turn … show" sequence and read the printed values back.

Show currently returns only when the GameState object is missing. A scene shown before the game state's first frame may not have its keeper yet, so the match line is not meaningful. I'll also skip it when the component is null or getGoalKeeper() returns null. The test should check that turning to portrait leaves the landscape orientation unchanged.